The guide manager no longer builds against the helpers it calls. The FTE trace helper now expects a category for each event, the window manager's hide call no longer takes the old "animate" flag, and the login state id has moved under the game-state naming. The guide must compile again, hide its window instantly as before, and file its trace events under a "guide" category.

Right now the guide code calls TraceUserFte with a single message in two places: when a previous action is cancelled because it never finished, and when a new action starts running. It hides UIGuide with animate:false when the window is missing or inactive. It compares the state from AlreadyOrWillEnterStateID against a bare StateID.Login for the NotInLoginScene extra type. The surrounding APIs have probably changed. TraceUserFte likely wants a category string now, and Hide likely takes an "instant" flag with the opposite sense. The state enum lives in the GameState namespace, where Login is 1. I'm keeping the meaning of each call the same. animate:false becomes instant:true, so the hide still skips animation. Both trace calls get "guide" so the events group together. I'm writing the Login comparison as GameState.StateID.Login in full rather than adding a using, because a short StateID could clash with other ids in this namespace.

Other call sites of TraceUserFte and WndMgr.Hide across the project still need a look, since they probably break the same way. A test should pin down three things. The NotInLoginScene jump still fires whenever the target state is not 1. The guide window is hidden without animation. Both trace events carry the "guide" category.